When a player requests a login verification code, the previous send callback is not cleared. The removal targets a route name that differs from the one the callback is registered under. Clearing should work both before a new request and on the failure path.

Before sending the phone number, the code calls JokerNetwork.RemoveSendCallback with "logic.playerHandler.GetVerifyCode". The reply handler's else branch, which opens prompt "23", does the same. The comment above the first call says the removed callback is registered under a different route name from the one sent. So neither removal clears what is actually registered. A handler from an earlier request probably stays attached and could fire again on a later reply. The route in use is probably "logic.playerHandler.GetVerifyCodeLogin", so I am pointing both removals at that name. I am not changing the send itself, because the server route is what the callback has to match.

I still need to confirm the exact route passed to the send and used for registration. If the two calls named different routes, the removals would again miss. Once they agree, that comment describes the old mismatch and needs a look. A test should request a code twice, or hit the failure branch and then request again, and check that exactly one callback handles each reply.